Saving a user-defined template's name without changing it, or changing only its letter case, wipes out the template's file. The template then can no longer be read, and its content is lost. Re-saving or recasing a name must leave the template intact and readable.

When the Name property is saved, the repository deletes the file named after the entry's current name in userDefinedTemplatePath. It then gives the index entry the new name. That is right for a real rename, but it takes no account of what the new name is. If the name is unchanged, the path it deletes is the template file just written. Template names map to file names, and on a case-insensitive file system a name that differs only in case does too, so the same happens then. Either way the index points at a file that no longer exists.

I'll skip the delete when the old and new names compare equal ignoring case, using StringUtil.CompareNoCase. An ordinal comparison would still delete the file on a case-only rename. Otherwise the delete and the entry update stay as they are. I'll also fix the comment, which claims the folder is used regardless of type. A test should save a template, save its Name property again through a fresh repository with the same value, and check that the page content still loads.